In the car-selection button handler, the local that holds the position of the currently selected car in the fixed car list is named `val`, which says nothing about its purpose. Renaming it would make the forward/previous wrap-around logic easier to read and maintain, with no change in behaviour.

The handler walks `keys`, counting with `inc` until `fixedCars[key].carId` matches `ProfileData.CurrentAuto.Id`, then stores that count in `val`. The "FORWARD" and "PREV" cases use `val` to pick the neighbouring key, wrapping to `keys[0]` or `keys[FixedCount - 1]` at the ends. The logic is fine; the problem is only that `val` gives no hint that it is an index into `keys`. I'm renaming it to `currentIndex` and leaving `inc` as the loop counter, so the search and the neighbour lookups are clearly separate.

This is a pure rename, so nothing else changes. If no car matches, the index stays 0, exactly as before. The name is local to the method, so no other code needs updating. Existing tests of forward, backward and wrap-around selection should pass unchanged, which is the check that behaviour is preserved.